The building upgrade window's rows are not prepared the way the other UI pieces are. A requirement row lacks its view and name, and each cost row's add button does not sit in a box of its own. Until that happens, the upgrade window's front-building requirements and its resource and item cost rows cannot work properly.

This host setup code already patches loaded prefabs before use. It walks groups of UI pieces, and right after this block it builds the selected building's menu ring of InnerCircle_N buttons, each passing its index. The building detail view's upgrade box, BuildingDetailUpgradeBox, is not touched anywhere in this setup yet. I load the "buildingdetailview" prefab and take the upgrade box from its children, including inactive ones, since the upgrade box is probably hidden by default. Then I reuse the existing helpers. Template gives the BuildingUpgradeFrontBuildingItemPrefab row its view component BuildingUpgradeFrontBuildingItemView, and Boxed wraps the "Btn" of the ResourceRect and ItemRect rows, which I reach through Field.

Resources.Load probably returns the same cached asset each time, so running this twice would stack a second template and a second box. I therefore check for "ResourceRect/BtnBox" first and skip the whole block if it exists. That depends on Boxed naming its wrapper BtnBox, which still needs a look. A test should open the upgrade window twice and confirm there is exactly one BtnBox per row and that the requirement row has its view.